The profile contour builder no longer fits the typed-units API. Position3D works in Meter, but the ellipse and rectangle contour code still passes a bare numeric 0 for Z. That is inconsistent with the strongly typed coordinates used everywhere else, and probably breaks the build as the unit types are tightened. I want every contour point to state its zero Z as a proper length value, so the code compiles cleanly against the Meter-based Position3D. The generated geometry must not change: the same points, the same order, all lying in the Z = 0 plane.

Today ProfileContour builds two kinds of outline. For the ellipse, it places each interpolation point at Radian.Sin(pointAngle) * yRadius and Radian.Cos(pointAngle) * xRadius. For the rectangle, it takes four corners at ±yRadius, ±xRadius, then adds hole begin and end points at ±halfHoleSize on the sides, depending on holesCount. In every one of these Position3D constructions, the first two arguments are already Meter values: xRadius and yRadius come from width / 2 and height / 2, and halfHoleSize from holeSize / 2. The third argument, though, is the literal 0.

The cause is the mix of typed and untyped arguments. The unit types around this code are being made stricter. Length and Distance gain their own division operators, and TransformationMatrix axes become properties rather than methods. Position3D probably expects Meter for all three coordinates. A bare int only works if some implicit numeric-to-Meter conversion happens to exist, and I don't want contour geometry to depend on one. The rectangle interpolation helper also does arithmetic on begin.Z and end.Z, so Z has to be a real Meter value for that to be well typed.

I'll pass Meter.Zero everywhere the code currently passes 0. I could write new Meter(0) or cast the literal instead. Meter.Zero says the intent directly, is already a named value on the type, and reads the same at all the call sites. That matters here: there are four corners, up to eight hole points, and the ellipse point. Changing the X and Y expressions isn't needed, because they are already typed through the radii.

Nothing about the geometry should move. The corner signs, the hole placement order (hole2 on top, hole1 on the right, hole4 on the bottom, hole0 on the left), and the holesCount thresholds all stay exactly as they are. The integer division of segmentsCount / 4 also stays, since that whole line is untouched. Elsewhere in the project, there may be other Position3D constructions that still pass numeric literals. Those probably need the same treatment, and I'll search for them along with the axis-accessor call sites.

A test should pin down that every point from both the ellipse and the rectangle builders has Z equal to Meter.Zero. For a rectangle, the corners should sit at (-yRadius, xRadius), (yRadius, xRadius), (yRadius, -xRadius) and (-yRadius, -xRadius). The hole points should appear at ±halfHoleSize on the expected sides for holesCount values from 1 through 4, with counts above four behaving like four. The ellipse points should still follow the sine and cosine placement.